The folder-copy helper in GarbeVik wraps its whole body in a try/catch that only rethrows. This adds nesting and noise without changing behavior, and it hides the real flow. The same pointless wrapper exists in sibling projects. We want the method to read plainly, with identical behavior and exceptions still reaching callers.

Right now FilesCopyFromOneFolderToAnother lists the files in sourceFolder. For each one it tries to delete the existing destination file, ignoring any failure, then copies with overwrite. Once the loop finishes it deletes sourceFolder recursively. If no files are found it shows the "No files found to replace" message box. The outer try/catch only does `throw;`, which keeps the stack trace, so it changes nothing. Errors from GetFiles, Copy or Delete already go to the caller. I'm removing that outer layer and pulling everything in one level. I'm not adding real handling or logging, because how callers deal with these errors is a separate decision and this is a cleanup.

The inner try/catch around File.Delete stays as it is. It deliberately swallows failures, and the Copy call with overwrite set to true still handles an existing file. The matching helper in InfinitySetup and the rethrow-only catch around the SQL reader in VelleVo get the same cleanup so the code stays consistent. A test should pin down behavior that must not change: files are copied and the source folder is removed, an empty folder triggers the message, and a missing source folder still throws to the caller.